The main window's Impression toolbar button has a misspelled internal name. Every other drop-down button on the toolbar uses the "tsddb_" prefix, but this one is called "rsddb_Impression", and so is its drop-down handler. That makes the designer code harder to search and scan, and the tests have to spell the odd name when they open the menu by reflection. The Impression button and its handler should follow the same naming convention as the other buttons. The menu's behaviour and appearance must not change. A loop in the menu-building code also uses a confusing variable name that should read clearly.

Today the toolbar holds tsddb_Fichier, tsddb_Saisie, rsddb_Impression, tsddb_Aide and tsddb_Extra. The third is clearly a slip of "ts" to "rs". The slip has spread: the field, its construction in InitializeComponent, its place in toolStrip1.Items.AddRange, its property block, the Name string, the resource key used to load its image, and the DropDownOpening handler rsddb_Impression_DropDownOpening all carry it. The doc comment above tsiTour_Click also names that handler, so it would go stale if I missed it.

A plain rename fits because nothing about how the menu works needs to change. The button still shows text only, holds the same drop-down items, has the same size and the text "Impression", and rebuilds its per-round and per-tableau submenus on opening. Only identifiers and strings that mirror the identifier move. I want the field, the Name property and the handler to line up under tsddb_Impression. The designer itself ties the control's name to its resource keys, so leaving any of them out of step would invite confusion the next time the form is opened in the designer.

The resource key is the edge case to watch. The image comes from resources.GetObject with a string key. If I change that key to "tsddb_Impression.Image" but leave the entry in the form's resource file under the old name, the lookup probably comes back null and the button loses its image without any compile error. So the matching entry in the .resx needs renaming too, and I still need to check that file. The same goes for anything else in the project that might refer to "rsddb_Impression" as a string, such as by reflection. A project-wide search should settle it.

The test helper Menu in the test project calls the handler by name through Outils.Appel with the string "rsddb_Impression_DropDownOpening". The compiler will not catch that one, and it would fail at run time once the method is renamed. It has to become "tsddb_Impression_DropDownOpening" alongside the main change. That helper then fetches submenus by field name through Outils.Champ. Those sub-item names, such as tsmi_Imp_Matchs_Tour, stay the same, so only the handler string moves.

While in the handler, I also want to fix the loop that builds the per-team result items. It iterates with a variable called tag over a query of Equipe objects, then writes tsi.Tag = tag. Reading that, it looks as though something is being copied from one Tag to another, when the item's Tag is really being set to the team. Naming the variable equipe says what it holds and makes the Tag assignment obvious. The item text still comes from the team's ToString, the click still wires to tsiResultatEquipe_Click, and the query's filter on Id_Tableau and Id_Equipe > 0 is unchanged. The behaviour is identical.

For verification, the existing menu tests are the right guard. They open the Impression menu through the renamed handler and click paths into its submenus, so they pin down both the reflection string and the fact that the submenus are still populated on opening. I would also open the form once to confirm the Impression button still shows its image, since a missed resource rename would only show up there. A search for "rsddb" across the solution returning nothing would confirm the rename is complete.